The file encryption and decryption helpers create a RijndaelManaged instance, an encryptor or decryptor, and an Rfc2898DeriveBytes on every call, and none of them is ever disposed. They all implement IDisposable, so each save or load leaves its crypto objects for the garbage collector to clean up at some later point. These objects should be released as soon as each method finishes. The encrypted bytes, and the ability to read existing data, must stay exactly as they are.

Right now the encrypt method builds a RijndaelManaged, sets its key and IV from generateKeyFromPassword, and calls CreateEncryptor. It then runs TransformFinalBlock over the UTF-8 bytes of the data. The decrypt method does the same with CreateDecryptor. generateKeyFromPassword creates an Rfc2898DeriveBytes from the password and salts and sets IterationCount to repeat. Every one of these is a local that goes out of scope without Dispose, so cleanup depends on finalization.

I'll turn each of these locals into a C# 8 using declaration. I prefer that to a braced using block because the declaration keeps the current layout and indentation, and disposal still happens when the method returns. I also prefer it to calling Dispose at the end of each method, because a plain Dispose call is skipped if a transform throws, for example on bad padding during decryption. A try/finally would handle that too, but it is noisy across three methods. The project's C# language level probably allows using declarations, but that still needs a look before I rely on it.

Disposal happens only at method exit. TransformFinalBlock returns a new array, so returnData stays valid after the transform and the Rijndael object are disposed. The key and IV arrays that come back through the out parameters are also used after generateKeyFromPassword's deriveBytes is disposed. The order of key and IV derivation stays exactly as it is. A test should round-trip a string through encrypt and decrypt, and it should confirm that previously written data still decrypts to the same text.